Several loading and helper methods in GameManager use short, cryptic local variable names such as ut, lc, obList, dts and pj. They make the code hard to read, and a reader has to trace each one back to its PlayerPrefs key to understand it. This covers the IAP history load, LoadLocalData, GetAnalyticPlayerData and LoadBuilder. I'd like these locals renamed to descriptive names that say what they hold. Nothing else should change: behaviour, saved-data keys, JSON parsing and return values must stay exactly the same. This is purely for readability and easier maintenance.

The affected methods each read a string from PlayerPrefs and either build a fresh default object when it is empty or deserialize it. The IAP history reads "user_iap_history" into ut and falls back to a new UserIAPHistory with count 0 when empty. LoadLocalData reads "LocalData" into lc, produces obList via JsonHelper.FromJson<LevelScoreObject> or an empty array, and passes it to SyncData. LoadBuilder reads Key_PlayerBuilder into pj and either creates a PlayerBuilding with chapter 1 or deserializes it. GetAnalyticPlayerData fills a five-element dts array with coins and the four booster counts as strings. The logic is fine. The only problem is that the names give no hint of their contents.

I'll use names that describe the data. ut becomes historyJson, lc becomes localData, obList becomes scores, dts becomes data, and pj becomes json. In LoadBuilder there is only one string in scope, so plain json is clear enough. I'm keeping the surrounding structure as it is, including the string.Empty.Equals checks and the + "" conversions. I could swap those for string.IsNullOrEmpty or ToString(), but that would be a behaviour-adjacent change. IsNullOrEmpty in particular treats null differently, so I'm leaving those idioms alone and doing a rename only.

The edge cases are about not disturbing anything. The PlayerPrefs keys, the default values, the array length of 5 and the order of its elements, and the SyncData call all stay identical. All these variables are method-local, so no other code refers to them and no other file needs updating. I still need to check that each new name doesn't shadow a field in GameManager. data and json are generic enough that a class member with the same name might exist, so I'll take a look. A silent shadowing would still compile but would be confusing.

Tests should confirm the behaviour is unchanged. With empty PlayerPrefs, the loaders should still yield a UserIAPHistory with count 0, a PlayerBuilding at chapter 1, and an empty score array passed to SyncData. With stored JSON, they should deserialize the same objects. GetAnalyticPlayerData should still return coins, bomb, column, row and color in that order. Since this is a pure rename, a compile plus existing coverage of these paths is probably sufficient.